The settings menu has no shared way to name each setting row. Rows should be listed in the order players see them, while each row keeps a fixed number matching the order its setting was added, so adding or moving rows never mixes up settings.

The settings GUI manager has nothing that names the rows of the settings screen. I want one type for them: Language, the three volume rows, camera speed, both camera inversions, camera distance, vibration, resolution index, full screen, water reflection and low load mode. The declared order is the menu order, and each value is pinned explicitly to the order the setting was added. CameraSpeed is 0 but sits below the volume rows, and CameraDistance is 10 though it follows CameraInverse_Y. Numbering implicitly would tie the values to menu layout, so any reordering would shift the numbers of the rows it moves, which other code depends on.

The explicit numbers must match the order of fields in Settings, which I still need to check. Everything that uses these rows has to switch over too. A test should check each value against its Settings field and make sure no two values collide.